The data-type mapper between the StarProcessor core enumeration and the contract `DataType` still uses the old member names: Signed, Unsigned, Float, Double, SignedInt64, UnsignedInt64, TimingDataStructure, TimingMapStructure and SignedInt8. Both enums now describe types by width and signedness, and the mapper no longer lines up with them. Processor data types need to translate again to the matching contract data type, one for one by name, so that channel infos built from ECU parameters carry the correct data type. Any value outside the set should still be rejected.

The mapper is a switch expression from `StarProcessor.Core.Enumerations.DataType` to the contract `DataType`. Each arm maps a member to the contract member of the same name. The default arm throws `ArgumentOutOfRangeException` with the source value. The arms still name members from the old vocabulary, such as SignedInt64, TimingDataStructure and TimingMapStructure. The enums are now organised by bit width: Unsigned8Bit through Signed32Bit, FloatingPoint32Bit, TripleFloatingPoint32Bit and Double64Bit. So the mapper has to be rewritten against the new set.

I keep the same shape: nine same-name arms and the unchanged throwing default. The sibling mappers do the same. `ByteOrderMapper` now maps Unknown by name, and the priority mapper drops its offset trick for plain name matching. Casting by underlying integer value would be shorter. I avoid it because nothing guarantees the two enums share numeric values, and an explicit switch fails loudly on a member it doesn't know. TripleFloatingPoint32Bit is odd. I map it straight across and don't read anything into its layout here. The 64-bit integer and timing-structure types have no counterparts in the new set, so they simply drop out.

The channel-info builder now calls `DataTypeMapper.Map` and `ByteOrderMapper.Map` instead of assigning processor values directly, so this mapper is on the hot path. Other callers of the old member names probably still need a look. A test should cover every processor member mapping to its same-named contract member, and check that an undefined cast value throws `ArgumentOutOfRangeException` with the parameter name `source`.